Turning redundancy off while a redundancy group is running leaves the group marked as started, and the group's monitoring keeps going. The redundancy view goes on showing it as working even though the system has gone back to single-unit monitoring. Leaving redundancy should stop a running group, both in what is stored and at runtime.

Today the EnableRedundancy action only flips record.enabled on the stored redundancy record and saves it. Outside the lock, on success, it either finishes the single-unit library when entering redundancy or calls RoleManager.UPSLibInitial(true) when leaving. Nothing touches record.started or the live group. So after a disable, the record still says started, UPSRedundant.IsRedundancyStarted stays true, and the group library is probably still running next to the freshly restarted single-unit library.

My fix works in two places. Inside the existing save, a disable also clears record.started, so both fields are persisted in one write. After a successful save, if UPSRedundant.IsRedundancyStarted is set, I call UPSRedundant.FinishRedundancy(), clear the flag, and only then call UPSLibInitial. Doing this after the save keeps the lock free during library calls, as the comment already intends. Guarding on the flag avoids finishing a group that never started. I also need to update that comment.

The test enables redundancy with a stub control file, configures two units, starts the group, then disables. It asserts the view no longer contains "Redundancy Working".